The pet script is hard to read in two places. When it is set up, it sets the animator's "State" parameter to the bare number 1, and only a comment says that this means IDLE. The target search uses a misspelled variable, mixDis, for the nearest distance found so far, and a vague one, num, for each candidate's distance. I want this code to state its intent directly so it is easier to maintain. Nothing the pet does should change: not its animation at start-up and not which enemy it picks.

At start-up the pet writes the literal 1 into the animator's "State" integer. The comment above it explains that 1 is IDLE's value and that _curState is deliberately left alone, so a later SetState(IDLE) still runs. I want the code itself to say IDLE, so I will pass PET_STATE_TYPE.IDLE cast to int. I will not call SetState(IDLE) here, because that would probably update _curState and break the behaviour the comment describes. The cast only matches today's behaviour if IDLE's numeric value in PET_STATE_TYPE really is 1, so I need to check the enum declaration before trusting it. The existing comment can stay, since it still explains why _curState is not touched.

The target search calls Physics.OverlapSphere over the enemy layer. It sets aside any collider whose SceneEnemy is of type FLY and otherwise keeps the nearest one. The comparison is >=, so a later collider at equal distance replaces an earlier one. If any flying enemies were found, it runs the same nearest search over those. The running minimum is called mixDis, which reads like a typo for a minimum, and each candidate's distance is called num. I will rename them to minDis and distance everywhere in the method. Both are locals, so nothing outside the method refers to them.

The comparisons, their >= tie-breaking, the starting value taken from the first element, and the order of the two passes all stay exactly as they are. This is purely a naming and readability change. A test should check three things: the animator's "State" reads the IDLE value after start-up, a flying enemy in range is still chosen over a closer ground enemy, and the tie between equally distant colliders still goes to the later one.